When I sync a product to the WordPress site, its properties in grid4 are sometimes not written, depending on an unrelated table. Also, the image thumbnails added to radListView1 show up blank or broken. Properties should sync whenever grid4 has rows, and the thumbnails should display properly.

The block that loops over grid4 and handles each property row is guarded by ttd.Rows.Count > 0. But the loop itself runs over this.grid4.Rows. So whether properties get processed depends on ttd, a table from some earlier query, and not on whether there are properties to sync. When ttd is empty and grid4 has rows, nothing happens. When ttd has rows, the loop already bounds itself by grid4's count. I'm changing the guard to test this.grid4.Rows.Count so the condition matches the data the loop uses. gtd, the ProductToProperty select, is probably what the loop body compares against, so it doesn't replace this check.

In the image section, each r1 item gets its image set, is added to radListView1, and is then disposed right away. That leaves a dead item sitting in the list, which is probably why the thumbnails render wrong. The list owns the item once it's added, so the Dispose call just goes.

A test should sync a product whose grid4 has rows while ttd is empty, and confirm the property rows are processed. It should also check that the added list items still show their resized images.